The harvest-building part of the application view still asks the building item for its produce-family offers through a generic collect call. Other call sites in the project now use a different accessor, and this one probably no longer resolves. Listing a building's levels and checking which one is selected should work again, with the same results as before.

Two methods in this partial class fetch the produce offers the same way: GetHarvestBuildingsLevels and IsCurrentlySelected. Each calls harvestBuildingItem.CollectOfferItems<HarvestBuildingItem>(Family.OfferProduce) and gets back a dictionary from HarvestBuildingItem to IList<OfferDefinition>. The first sorts the keys. The second checks whether any key's Definition matches the given harvest definition. Other views that read the same map, such as the produce-offers lookup in the other half of this class and the CastleLife view, already call A(Family.OfferProduce) on the HarvestBuildingItem with the same dictionary type. So I'll switch both calls here to A(Family.OfferProduce). The name A is unclear, but it is the accessor the rest of the code uses for this map.

I'm not writing a wrapper under the old name, because the other call sites have already moved to A, and mirroring them keeps things consistent. The dictionary type and the sort and match logic stay as they are. I should still check that A on HarvestBuildingItem returns the same keys the old call did. A test should pin two things: the sorted level list for a building that has several produce offers, and IsCurrentlySelected returning true only for a definition that is one of the keys.